In the deck scene's fusion cost code, `p1` and `p2` are cast to `object` before being converted with `as` to `PN_ItemDataToFusion`. The cast adds noise and hides the types involved. The conversions should read plainly and behave exactly as they do now.

Right now the cost logic runs `(object)p1 as PN_ItemDataToFusion`, and then the same for `p2`. It uses the result to decide whether to read `master.summon_cost` from the item. Casting to `object` first changes nothing at runtime. `as` is a reference conversion and gives the same null or non-null result either way. The only visible effect is that the compiler stops checking whether the conversion can ever succeed, which makes the code harder to read.

I'm dropping the intermediate cast and writing `p1 as PN_ItemDataToFusion` directly. One thing to check: whatever `p1` and `p2` are declared as (probably a base item type) must make the direct `as` compile. If the types were unrelated, the `(object)` hop would be what lets it build, so the compile result confirms this. I'm leaving the `is` checks and the cost assignments alone. A test should confirm that both fusion and non-fusion items give the same `p1Cost`/`p2Cost` as before.